Two faults in the sale document code need fixing. Recomputing discounts crashes when the lookup returns no entries. Copying a document adds every extra (Apx) charge to the destination twice, which inflates amounts. Empty results should leave the discount as it is, and copies should match their source.

In the discount recomputation, itemd.Discount is taken from recs.FirstOrDefault().Value[2]. The comment right above that line already says an empty result has no entry to read from, but nothing checks for it. When recs is empty, FirstOrDefault returns a default element, and reading .Value from it throws. I'll guard the assignment with recs.Any() so an empty result keeps the current discount. Defaulting the discount to zero instead would quietly overwrite a value that may be valid. The tax totals are recomputed afterward, so nothing else in that path needs to change.

In the copy routine, the loop over asrc.Apxes calls adst.AddApx(item.ApxRef, item.Amount) twice for each item, so every charge is doubled. Removing one call fixes it. asrc.CopyTo(adst) runs afterward, and I still need to check whether it also copies Apxes, because that would duplicate them again. Tests should cover two cases: an empty lookup leaves Discount unchanged without throwing, and a copied document has the same Apx count and amounts as its source.